The DTM passes bare integer codes (21, 20, 28), each with a trailing comment, when it notifies the shared UI lookup handler about connection-state changes, completed transactions and saves. These magic numbers are fragile and easy to get wrong or let drift from the handler's own definitions. The calls should refer to the handler's named event identifiers instead, with no change in behaviour.

Right now the connection-state notification, the transaction callback path taken when `command.CBLookup` is set, and `OnAfterSave` all call `m_uiLookupHandler.UpdateUI` with raw integers. The only thing tying 21, 20 and 28 to their meaning is an inline comment, and nothing checks that the comment still matches what `UILookupHandler` expects. The handler in `Telnelin.FDT.DTMCommon` exposes an `InvokeId` set with `ConnectionStateChanged`, `TransactionComplete` and `Saved`, so I'll pass those members directly. The compiler then checks each name, and a renumbering in the shared library carries through here without edits.

Two names differ from the old comments, "TransactionCB" and "AfterSave", so before swapping them I still need to confirm that `TransactionComplete` is 20 and `Saved` is 28. If they aren't, this silently changes which UI handlers run. I also have to check that the `UpdateUI` overloads accept the enum type, both the one taking only an id and args and the one taking a lookup first, or whether they need an int cast. The ordering is unchanged: UI handlers still update before `ConnectionStateChanged` subscribers fire. A test should show that each of the three paths reaches the same registered UI handlers as before.